When an ItemSoldOutException is rebuilt from stored data, an empty "item_id", "modifier_id" or "combo_id" value comes back as a list holding one empty-string ID, not an empty list. Callers then see a phantom sold-out entry. An empty stored value should give no IDs, the same as a missing key.

CreateFromData reads each of the three keys with TryGetValue and splits the value on commas. A missing key falls through to an empty array. The existing comment already admits the snag: splitting an empty string returns one element, the empty string, so a stored "" turns into [""]. That is probably how an exception with no combos or modifiers gets saved, since joining an empty array gives "". So a plain round trip doesn't come back the same, and consumers may try to look up an item with an empty ID.

The narrowest fix is to split only when the value is non-empty, added to each TryGetValue condition, and to update the comment to say that empty and missing both give an empty array. I could instead split with StringSplitOptions.RemoveEmptyEntries. That would also quietly drop empty pieces inside "a,,b". Those look like a different data problem, and I'd rather not hide them here. The fixed "Item sold out" message stays the same. Tests should check that an empty value, a missing key, a single ID and a comma list each give the expected arrays for all three keys.